The application test fixture leaves state behind that breaks later runs in the same test process. The log capture it registers stays attached after the fixture is disposed. A second fixture's startup also inherits command-line arguments from the earlier startup. Each fixture should start from a clean command line and clean up its own log listener on dispose, so test classes stay independent.

Right now the fixture constructor calls Log.AddListener with a fresh Capture instance it never keeps. Dispose calls Application.RemoveAllControllers and Syslog.Close, but it cannot detach that listener because it has no reference to it. Every fixture that gets created and disposed in one process therefore leaves a listener behind, still feeding that fixture's Logged queue. The fix is to hold the capture in a read-only field initialized with Logged, pass that field to AddListener, and pass it to Log.RemoveListener in Dispose. I still need to check that Log.RemoveListener exists and matches on instance identity. The field initializer uses Logged, so Logged has to be initialized before it. It probably is, since it is declared earlier, but I should confirm.

The second problem is Application.CommandLine. Startup appends to it, and it is process-global, so a second Startup sees the arguments from the first. I clear it just before launching the startup thread, rather than after Dispose, so each fixture is correct no matter what ran before it. I also expand the comment to give both reasons. A useful test is to create and dispose the fixture twice in one process, then check that the second startup succeeds and that no stale listener still receives log lines.